When saving or deleting annotations in the Loodsman viewer fails, the full-screen data adapter is left in the middle of a save. StartSaveFile has been called for the current document, but neither FinishSaveFile nor anything else closes that save out. A failure can come from the package not opening, the annotation store throwing, or similar. The document then stays marked as being saved, which can confuse whatever watches that state. A failed save or delete should end that in-progress state for the same document and still surface the original error to the caller.

Today SaveToDbInternal and the delete path follow the same shape. Each reads _masterModel.CurrentDocIndex once into a local, calls _fullScreenDataAdapter.StartSaveFile(index), and opens the package at _filePath with an AnnotationsStore. It then adds, replaces or deletes annotations and finally calls FinishSaveFile(index). If Package.Open or any store call throws, execution skips FinishSaveFile. The adapter is told a save started for that document and never hears that it ended. The exception propagates, but the adapter's bookkeeping for that index is left dangling.

The fix is to wrap the package and store work in a try/catch. On any exception it calls _fullScreenDataAdapter.CancelSaveFile(index) and then rethrows with a bare throw, so the stack trace and the caller's handling are unchanged. I considered a finally that always calls FinishSaveFile. That would report a failed write as a completed one, which is wrong, because Finish probably means the file was written and can be treated as saved. A separate cancel signal keeps success and failure distinct. The captured index local matters here: Cancel has to target the same document Start did, even if the current index moves during the save. I'm updating the summary comment to say this.

Some edge cases. StartSaveFile itself stays outside the try, so if it throws we don't cancel a save that never started. FinishSaveFile also stays outside the try, so an exception from Finish doesn't trigger a Cancel after a successful write. The using blocks sit inside the try, so the package and store are disposed before Cancel runs, and an exception thrown during disposal, such as a flush failure, is also cancelled. I need to confirm CancelSaveFile exists on the adapter's type, or add it alongside Start and Finish, and check what it should do there. The adapter's implementation isn't in this file, so I'll check it directly.

A test should use a fake adapter and a path that makes Package.Open fail, or a store that throws. It should assert that StartSaveFile and CancelSaveFile receive the same index, that FinishSaveFile is never called, and that the original exception reaches the caller. A success-path test should assert Start then Finish with no Cancel, for both save and delete.